A push message that carries only a title and body, with no data fields, is dropped today and the user never sees a notification. Every incoming push should reach the user as a notification, whether or not it has data, so that plain announcements are not silently lost.

The test as it stands pins down the current behaviour. A push with a `type=news` data field is handed to the notification as "Clinic hours: Open today until 8 PM". A push with only a title and body, like "Clinic hours|No data, no notification", produces nothing containing "handed". So the message handler probably returns early when the data payload is empty. That drops announcement-style pushes, which only have text. I want to remove that data-only gate in the push handling code. A notification built from just the title and body should still go out, with nothing in the data payload to route on. The data path needs to keep working the same way.

The test gets renamed to NewTokenIsKeptAndSentForTheUserAndPushesAreNotified. The assertion flips: a push with no data must yield "handed notification Clinic hours: No data, still notified". The token-persistence checks after the restart stay as they are.